Leaving a coloring page through the home button goes straight back to the coloring selection, and no ad opportunity is offered. The free version should show an interstitial when the player leaves a coloring this way, so that exit can earn ad revenue. Paid builds must stay ad-free.

The coloring UI is built in code. The home button is a LevelChangerButton with _levelId set to LevelId.ColoringChoose. It gets a tk2dSprite with "btn_home" and a ZenjectBinding that exposes its tk2dUIItem under the identifier "BackButton". Nothing on it triggers an ad, so leaving a coloring never shows an interstitial. The project probably already has a ShowInterstitialButton component for other screens, and that component likely checks for the free build itself. I still need to confirm that, and confirm it reacts to the same tk2dUIItem click.

The least invasive fix is to attach ShowInterstitialButton to the home button's GameObject. I don't want to change LevelChangerButton or the Zenject binding. The cancel button and the other buttons stay as they are. I'll add a comment saying the ad is for the free version only. A test should check that the home button carries the component and still changes level to ColoringChoose. It should also check that no interstitial appears in the paid version.